Exporting lists to Excel through the DataSet conversion helpers crashes in three cases. An empty list throws an index error. A type with nullable properties such as int? or DateTime? fails because DataTable columns cannot be typed as Nullable. A column mapping that names a property the type does not have throws a null reference. Empty input should give no data set. The other two cases should produce a usable table instead of an exception.

Both ToDataSet overloads read the first element right away, via p_List[0] and list[0], to find the property set. An empty list therefore throws before anything useful happens. I'll return null when Count is zero rather than build an empty DataSet, because with no element there's no type to build columns from. Callers probably need a look to make sure they handle null. In the non-generic overload, each column is added with pi.PropertyType directly. DataTable rejects Nullable<T> as a column type, so any int? or DateTime? property blows up. The column-mapping method further down already unwraps Nullable<> to its generic argument, so I'll do the same check here rather than invent a different approach. I'll leave the row-filling code untouched. Null values there probably need DBNull handling, and I should confirm that.

In the mapping method, typeof(T).GetProperty(pair.Value).PropertyType dereferences the result without checking it. A mapping value that doesn't match a property on T then throws NullReferenceException. I'll fall back to typeof(object) for that column so the table still builds, and the existing Nullable unwrapping still runs afterward. Tests should cover: empty lists returning null from both overloads, a nullable property producing a column of the underlying type, and an unknown mapped name producing an object column without throwing.